The keno UI code, including this status bar class that shows credits, bet and win, is written against opaque names for the Futile engine types and members. Examples are O486, O559, O730, O580, O577 and O581. The code is hard to read and review, and it is out of step with the rest of the project, which is moving to the readable Futile API. The wanted outcome is that the bar uses the standard container, label and sprite names and their properties. How it looks and behaves should not change.

Right now the bar class extends O486 and holds three O559 labels. It builds its background from an O730 sprite, setting O745 for colour, O763 for the anchor, and O746 and O747 for size. Its label helper sets O580 for colour. setText writes O577 and reads O581's height and width to fit the text into a cell at 0.6 of the bar height and 0.95 of the cell width. These names are probably the Futile types FContainer, FLabel and FSprite. Their members map to color, SetAnchor, width, height, text and textRect. The sibling panels and the menu views are being moved to those names in the same pass, so I should use the same mapping here and keep them consistent.

I am renaming only. I will not wrap the old names or add aliases, because that would leave two vocabularies in use. The scale-to-fit logic stays exactly as it is. Text is set first, scale is reset to 1, and then the min of the two ratios is taken with Math.Max(1f, width) guarding against empty text. If the order changed, textRect would be measured at a stale scale.

Other files get the same treatment in this pass, such as the atlas manager calls, FButton and screen height. Before removing the old definitions I need to search for any callers that remain. No behaviour should shift. A check should confirm that the bar still starts with "WIN 0", and that long credit strings still shrink to fit their third of the bar.